After a player takes the continue offer in the out-of-shots popup, whether via a +5 shots item or a rewarded video, the back key still acts on that closed offer. Pressing back during the next failure then closes the new continue popup instead of leaving it showing. The taken offer should stop reacting to back.

When the continue popup opens, CloseContinueView is probably registered with BackButtonManager so that back dismisses it. The +5 item branch in IngameUIController and the video-ad callback both shrink the popup and resume play. Neither unregisters that handler. It stays live, so a later back press runs CloseContinueView and tears down the next game-over flow: the title text in _gameoverView ends up different from what it should be. I'll call RemoveEvent(CloseContinueView) at the moment each path commits to continuing. For the item, that is inside the plus5ItemCount > 0 branch. For the video, it is at the start of the ShowDelayedVideoAd completion, before the scale tween. The close path presumably removes its own event already, but that needs a check.

The existing +5 test gets extended. After continuing, it fires the five shots, each time waiting until play resumes or the count reaches zero, presses Escape, and asserts that _gameoverView/Popup/Text_Title reads empty. The video path would also deserve a similar test.